Importing a V2 file that contains sink types (the TIPOSUMIDERO table) does not work. CImportar reads the file into a plain DataSet, so that table arrives without its typed schema, and the V2-to-V3 step that turns each sink type into a store entry cannot process it. Each sink type in such a file should be carried over into ALMACEN under the "Sumideros CO2" category, with its CO2 mass recorded in ALMACEN_COMPUESTO. The TIPOSUMIDERO table should be consumed, and the import should report success. Without this, users lose their sink data when they move V2 studies forward.

The conversion loop keeps running while origen.Tables["TIPOSUMIDERO"] still has rows, and each pass handles one row. It was written against the typed V2.DataSetFuentes.TIPOSUMIDERODataTable, and probably uses its typed row and column accessors. The file path hands it something else. CImportar builds an ordinary DataSet from XML with the schema inline, so the table is a plain DataTable whose rows are plain DataRows, and typed access on them probably fails.

I could rewrite the loop body to read every field by column name from plain rows. That touches all the logic that maps a sink type to an ALMACEN entry, and it gives up the typed columns the rest of the converter relies on. The simpler way is to bring the data into the type the loop already expects. Before the loop I create a new TIPOSUMIDERODataTable, Merge the file's table into it, remove the untyped table from origen.Tables, and add the typed one under the same name. After that the loop runs unchanged. Merge matches columns by name, so the values from the file land in the typed columns.

For the test, I give the ArchivoV2 helper an optional sumidero flag. When it is set, the helper writes one TIPOSUMIDERO row: id 4, name "Bosque", masa_co2 3, idu_masa_co2 33, idu_cantidad 50. Existing tests call the helper without the flag, so they keep building the same file. The new test runs HProcesar and checks these things:
- msj.Resultado is true.
- TIPOSUMIDERO no longer exists in origen.
- The first ALMACEN row is ("Bosque", "Sumideros CO2", -31).
- The first ALMACEN_COMPUESTO row has compound 7700, quantity 3 and id_dataset -31.

That pins down the category, the carried-over mass, and the link between the store entry and its compound.